This view code in MelvoNia.View does not compile against the reorganised shared libraries. It still names MenuButton through its full JalbeVio.Menu path. It also builds the unlock callback through HumanPlayer.LockTableManager.UnlockEvent, and that path no longer resolves. The references need to point at where these types now live so the view builds again, with team buttons and story unlock popups behaving as before.

The view holds three hard-coded type paths. The first is in the team-button setup, which fetches a JalbeVio.Menu.MenuButton from each button. The other two are the story-progress paths, one when no star is achieved and one after a match. Each calls m_LockTableManager.ProcessUnlockRequests with a new HumanPlayer.LockTableManager.UnlockEvent wrapping UnlockPopup. The surrounding codebase is being moved to new homes and names: pause layers become Game/GUI, CameraManager moves under Sports.Camera, and controller types move under MelvoNia.Constants. So these qualified names probably no longer resolve from this file. I would rather refer to MenuButton and LockTableManager by their simple names and rely on the file's using directives. That is better than writing a new fully qualified path that could break again in the next move. I still need to check that those usings exist, or add them, and that no other MenuButton or LockTableManager type makes the short names ambiguous.

Only the names change. The UnlockPopup delegate target, the false argument, SaveLockTable, and the StoryMatchIndex increment all stay the same, so the unlock flow should not change. The test to run is that the project compiles. After that, finishing a story match with and without a star should still show the unlock popup and move StoryMatchIndex forward by one.